When a tick or cross button callback on an alert panel opens another alert, the new alert vanishes at once instead of staying on screen. Alerts opened from inside an alert's button callback should stay visible so follow-up prompts can be chained.

At present OnTick and OnCross on AlertPanelScript first return early when a guard condition holds. Otherwise they call tickCallback or crossCallback and only then call SetState(EState.FadeOff). If the callback reuses this panel to show a new alert, it probably sets the panel to a visible state with new content. The trailing FadeOff then overwrites that state, so the new alert fades out as soon as it appears. The order is the cause. Moving SetState(EState.FadeOff) ahead of the callback in both handlers means any state the callback sets is the last one written. I prefer this to having the callback defer its alert or having the panel check whether it was reopened.

The early-return guard at the top stays as it is, and null callbacks still just fade the panel. A test should open an alert whose tick callback opens a second alert and confirm the panel ends visible with the second alert's content. It should do the same for cross. It should also confirm that a callback which opens nothing still leaves the panel fading off.